The UI tests that exercise dialogs build the dialog view models straight from factories, for example the add-attendance dialog in LessonTests and the add-grade and overwrite-grade dialogs in GradesTests. They never go through the command a user actually clicks, and never check that the dialog gets shown. A broken menu entry or command wiring would still pass. The tests should open each dialog the way a user does and then work with the view model of the dialog that is really displayed.

Right now the attendance test navigates to HomeView and then calls CreateAddAttendanceDialog on IRequestScopeFactory. That produces a view model, but nothing in the "Enter attendance" agenda entry is tested. So I will take AgendaViewModel from IoC, find the AddMenuItems entry whose Text equals the localized Resources.EnterAttendance, and execute its Command. After that the test must find the dialog that was shown. I don't want to grab the view model from some service. A helper, WaitForDialog<TControl, TViewModel>, will get the window from TestApp.StartAsync, walk its visual descendants for controls of type TControl, and wait until one is IsLoaded with a DataContext of TViewModel. It returns that DataContext. I take LastOrDefault so that if an earlier dialog's control is still around, the newest one wins.

Requiring IsLoaded means the test only continues once the control is in the live tree, not just created. Checking the DataContext type guards against a template being reused for something else. GradesTests benefits from the same helper: AddGradeCommand for AddGradeDialogControl, and for OverwriteGradeControl the Speaking node's OverwriteGradeCommand. There the dialog has to be closed afterwards, probably through IContentDialogService.Cancel, or it will stay open. The tests should pin down that the real commands open the expected control and that edits made through its view model persist.